The measurement view model no longer builds against the current shared types. The telemetry event base record now names its version argument differently, and the chart feature for exporting main data has a new name. This file needs to compile again with the same behaviour: every event still reports version 1, and the export-availability check still asks about the same feature.

Right now the view model sets IsExportMainDataAvailable by asking ChartFeatureMatrix.IsFeatureAvailable about ChartFeature.MainDataToCsv. It also builds three telemetry records that pass a named TelemetrySchemaVersion: 1 to the TelemetryEvent base: the axis-limits event, LegendMovedTelemetryEvent and the public DataExportedTelemetryEvent. The base record's constructor parameter is now EventVersion, and the feature member is probably now ExportMainData, so each of these references is a compile error. The fix is a rename only. The value stays 1 because none of these events changes shape, so there is no reason to raise the version.

The landing page passes the version positionally as TelemetryEvent(1). I could do the same here, but I keep the named form with the new name, EventVersion: 1, because it makes clear what the bare 1 means. It also means a later rename fails loudly instead of silently binding to another parameter. The ActivationContext renames elsewhere don't touch this file. The real check is that the project builds. A useful test checks that each of these events still reports version 1, and that IsExportMainDataAvailable gives the same answer as before for each measurement type.